The test that seeds the Tap table only inserts a Cola row and a row with a null ProductId. It never covers a fractional Volume, or a row whose CommodityMark is too short to yield a GTIN. Water is already expected among the returned keys, but its tap data is never checked. I want the test to pin down that a volume like 1.5 is read exactly, even when a malformed mark for the same product sits beside it.

Today the test creates Tap with Volume stored as TEXT and seeds two rows. It starts with kegsFromService false and asserts that Cola and Water are the keys of the data returned by Next(). It then checks Cola's GTIN, unit, escaped Cis and a volume of 1m. There are no rows for Water and nothing asserts on Water's tap data, so two risks go untested. The parse of the TEXT Volume could mishandle "1.5", for example through culture-dependent decimal parsing or truncation to an integer. A mark like "0104", which is too short to contain a 14-digit GTIN, could also throw or overwrite the good row.

I add two Water rows to the same INSERT rather than writing a separate test. One has the mark 0104601234000777215w with volume '1.5', and the other has the mark '0104' with volume '1'. The key assertion stays the same, which also shows that the short-mark row adds no key. Then I assert that data[Water].Volume equals 1.5m. That pins the fractional parse, and it pins that the well-formed row wins over the malformed one. Which row is picked when a product has several probably depends on the reader's logic, so I still need to check that the short mark is skipped and not merely ignored by row order.